When a level is lost by running out of moves, the analytics "missionFailed" event can report "Exit" as its terminationReason instead of "Lose". Failures need to be classified correctly, so that losses and voluntary quits can be told apart in the analytics data.

Both places that build the failure parameters decide between "Lose" and "Exit" by checking whether gameState.currentlevelState.currentMoves is zero. That field is a stored copy of the moves in the player's state, and it probably lags behind or does not match the moves actually left in the running level. The result is that a genuine loss can be reported as "Exit". The level in play keeps its live count in Contexts.sharedInstance.gameState.moves.count, which is what gameplay itself uses. So I switch both checks to that, rather than trying to keep the snapshot field in sync, which would touch more code.

The percentage is still taken from gameState after GetLevelParamenters refreshes it. The comment there needs updating so it says the moves left now come from the level in play. I should probably check that the moves component always exists when these events fire. A test should fail a level, continue past the offer to the lost-level pop-up, then assert that the last recorded missionFailed event has terminationReason "Lose".